When a SQL Server connection attempt fails and a retry happens, the retry adds a bare ";ODBC" to the connection string. That is not a valid key=value entry, so retries likely fail for the wrong reason. Retries should tag the connection with an ODBC application name instead.

From the second attempt on, when the provider is DatabaseKind.SqlServer and the upper-cased connection string has no "ODBC" in it, the retry loop appends ";ODBC". The inline comments say the intent was to set the Application Name so the connection looks like an ODBC client and skips the DB_ID path. A bare token with no "=" is probably rejected by the connection-string parser, either when ConnectionString is assigned or when the connection opens. That would turn every later attempt into a parse error, not a real connection attempt. The fix is to append ";Application Name=ODBC". The existing IndexOf("ODBC") guard still matches that text, so a third attempt won't append it again. MySQL is left alone because of the provider check.

A test should point the SQL Server provider at an unreachable server with a short timeout. It should assert that OpenWithRetry still returns null with a non-empty LastError after the later attempts rewrite the string, and then restore the default database settings.